When a company with a local database is edited, the app can offer to move the database file into the company folder. Two things go wrong today. If the local file path field is empty, the dialog crashes. If the move fails, the config is silently pointed at a path in the company folder that may not exist, and that path lacks the ".mdf" extension, so the company can end up unusable. The config should only be redirected to a file that is really there. Otherwise the user should see why the move failed.

The check for whether the database file already sits in the company folder calls textEditLocalDatabaseFilePath.EditValue.ToString() directly, so a null EditValue throws before the user is ever asked. I'll make that chain null-tolerant and compare against true. An empty path then simply skips the move prompt instead of raising a NullReferenceException.

The bigger issue is the catch around File.Move. As the comment says, File.Move throws when the source is missing or the target exists. The catch reloads the config and unconditionally sets SqlLocalDbFileName to Path.Combine of the company folder plus name with SqlLocalDbDatabaseName, without ".mdf", then saves it. That fallback only makes sense when the file is already in place at the target. Blindly saving it can leave the config pointing at nothing, and the missing extension means it probably never matches the real file. I'll build the fallback path with ".mdf" appended and save it only when File.Exists confirms it. Otherwise I'll show the exception message through MessageBoxHelper.Error and leave the stored config alone. I considered always showing the error, but the "target already exists" case is a legitimate recovery and shouldn't alarm the user.

The comments need updating to match: the fallback is conditional and does append ".mdf". To test this, I'd check four cases. First, an empty path no longer throws. Second, when the move fails and the .mdf already exists in the company folder, the config is updated to it. Third, when the move fails and no file exists at the fallback, the config is not saved and an error is shown. Fourth, a successful move still saves newPath.